Entities that come back from the recycle pool after a mission is unloaded are not in a usable state when the next mission loads. A recycled rigid decoration keeps its old collision geometry and ignores the vertices the new mission gives it. A recycled door keeps whatever open state or pending auto-close it had, so it may not open again. Mission entities also lose their editor GUID when the XML is read. Loading, clearing and reloading a real mission should give back the same instances, each with fresh collision from the mission data, doors that open, and GUIDs that can be looked up.

The placement-and-recycle test does not exercise the path players actually hit. It calls `m.Place` once for each entry in `MissionTypes` and sets `CollisionVertices` by hand on the first one. It then brings instances back by calling `EntityFactory.Request` directly. That proves the pool hands back the same object, but it never sends a recycled entity through `Mission.Load`. That is where a second mission pushes its own properties onto it. The test also checks that the old geometry simply comes back into `GeomList`. That is exactly the behaviour I want to stop, because a decoration reused by another mission needs that mission's shape, not the previous one.

Two things go wrong on reuse. First, `RigidDecoration` builds its body and geometry once. When it is recycled, the stale collision is re-registered and the incoming vertices are probably never applied. I'll give it a `ReCondition` that, when vertices were already set, clears `m_collision_vertices`, the body and the geometry, and reinitialises physics. The next assignment of vertices then builds new geometry. Second, `Door` can come out of the pool still open or holding an auto-close task id. I'll have its `ReCondition` reset `CurrentDoorState` to `Closed` and `AutoCloseTaskID` to 0 after the base call. Fixing this in `ReCondition` follows the pattern the factory already uses for getting recycled instances ready, so the factory itself does not need special cases. The GUID problem is separate. The XML reader cannot fill a `Guid` by reflection, so the content pipeline needs a serializer that reads it from the element text.

The test should load a real mission. I'll have it load `TestData\Mission` from the level resource pool and call `mission.Load(m)`. The data file places one entity of each type, and the rigid ones get a collision box. I'll take `placed` from `ActiveEntities` and check its types against `MissionTypes` mapped through `EntityTypeLibrary.GetType`. That pins the order, which the hard-coded indices 3, 4 and 7 rely on. I'll gather the `RigidDecoration` instances, expect five, and keep their first geometries. After `RemoveAllEntities(false)` and a frame, none of those geometries may remain in `GeomList`.

On the second `mission.Load`, the active list must equal `placed` again, which proves the instances were recycled. For each rigid decoration, its `CollisionVertices` must be the same object as the first property value of the matching mission entity. Its geometry must be in `GeomList`, and it must not be one of the first geometries. The lookup uses `placed.IndexOf(e)` to reach the mission's entity, so it assumes mission entity order matches active order and that the vertices are property zero. The type-order assertion partly guards the first of those. The unknown-type `Request(999, …)` throw check stays as it is.

For doors, a small `OpenDoor` helper does what a touch does. It gives the door an `AnimationBatch` that turns `SimulationRotation` from 0 to 1 over 0.5, calls `OpenDoor`, runs `Update(1f)` so the animation finishes, and asserts the rotation is 1. I call it before removal and again after reload. The rotation may already sit at 1 from the first opening. I still need to confirm that the second check only passes if the door really opens again and the batch restarts from its start value, not just because the value was left there.

Other tests need to follow. The decoration recycle test now has to assign new vertices after the request and assert that the old geometry stays out while the new geometry and body each appear once. The mission-loading test should stop assuming the spawn point is the only entity. It should also assert the spawn point's `EditorGUID` and that `EntityManager.GetEntity` finds it by that GUID.